In the menu test harness, clicking a slider or checkbox only sends the message to the receiving object. The widget itself keeps its old value, so later "show" output is stale. Clicks should move the widget the way NGUI does, and the menu test should check this.

Today `Click` finds the first shown object with the given name and calls `SendMessage(method, value)`. Nothing touches the UISlider or UICheckbox that would really send that message. So the vibration checkbox still prints "checked True" in every dump after it has been turned off, and the sliders keep their old values. NGUI moves the widget first and then notifies the receiver, and the harness skips that first step. I'll fix `Click` itself rather than adding a separate way to address the widget by name, because scripts name the receiver (ObjectCleanup, Options), not the widget. Before sending, I'll walk `GetComponentsInChildren` on the found object. For each slider or checkbox whose `functionName` equals the method and whose value type fits (a float for a slider, a bool for a checkbox), I'll set `sliderValue` or `isChecked`.

For this to reach the widgets, VibrationCheckbox has to become a child of ObjectCleanup instead of sitting at the root. Both the MenuLevel and GameLevel sliders also need `functionName` set to ChangeMusicVolume and ChangeSoundEffectsVolume. The menu test should then expect "VibrationCheckbox: checked False" and "MusicSlider: value 0.4" followed by "SoundEffectsSlider: value 0.2" three times each.